Building an XML document with several like elements, such as one Cell per saved value, goes wrong: every new child lands under the first element of that name, so later cells lose their values. Each child should go under the most recent element, keeping call order.

Today NewElement looks up every element named ParentName and always appends the new child to the first of them, index 0. That works for documents with one parent of each name, such as the single "Remote" element. It fails for the ExcelMacro control file that the new Excel class writes. That file has one WorksheetSetting per sheet and one Cell per value, each Cell built by creating the parent and then adding Worksheet, Row, Col, Value and Format under it. With index 0, every later cell's children pile up under the first Cell, and the other Cell elements stay empty.

The fix is to append to the last match. A parent created just before its children is always the latest one in document order, so elements and lists of like elements stand in call order. Where only one parent exists, first and last are the same node, so current callers behave as before. When no parent of that name exists, both forms probably fail on a null node, which is worth a look. A test should read the saved control file back and check that each Cell holds its own Worksheet, Row, Col, Value and Format, in order.